On the map, the cloud system never picks the last entry in its lists. The final animation curve in CloudAnimations never drives a cluster, and the final prefab in Clouds never spawns. Every configured curve and cloud prefab should have a chance to appear, so the sky gets all the variety that was authored.

MapCloudController picks an animation curve per cluster in two places, and it picks a cloud prefab in CreateCloud. Each time it calls Random.Range(0, Count - 1). With integer arguments Unity's Random.Range excludes the upper bound, and the comment beside numOfClouds in the same file already relies on that. So the subtraction means the index can never reach Count - 1, and the last element of each list is never used. A list with a single entry is unaffected: Random.Range(0, 0) returns 0, by design when the bounds are equal.

The fix is to pass Count itself as the exclusive upper bound at all three call sites. I considered switching to the float overload or clamping the result, but both would be more awkward than using the integer bound correctly. An empty list is still unsupported and would still index out of range, as it does now. A useful test seeds Random, draws many indices for a list of known size, and checks that every index, the last one included, comes up and none goes out of bounds.